The custom protocol manager leaves Windows registry key handles open after it adds or removes the state-data support values and after it checks for the resources key. Those handles stay around until finalization. Also, when the constructor hits an exception, callers cannot tell that parsing failed. Handles should be released promptly, and a constructor failure should be reported as a parsing error.

Right now the constructor probably catches the exception, logs "Exception on CustomProtocolManager() => " plus the message through Debug.LogDebugMessage, and then carries on as if the input parsed cleanly. I want the handler to set ParsingError to true as well, so consumers can reject a bad invocation instead of acting on partial state. The registry code opens keys and never closes them. The enable path calls CreateSubKey on _keyName and writes StateDataSupport and StateDataSupportVersion. The disable path calls OpenSubKey with write access and deletes both values. The existence check calls CreateSubKey(_subKeyName) and throws the returned key away. The rkResources key it opened first is never closed either.

I'll wrap the two value-writing blocks in using so the key is disposed even when SetValue or DeleteValue throws. If OpenSubKey returns null, using on null is harmless, and the null dereference still lands in the existing catch as before. For the resources check, I'll keep the key that CreateSubKey returns in rkResources and close it after the if, so that whichever key was opened or created gets released. Other places in the project open keys the same way (view models, HPSACommon), so they need the same treatment. A test should check that a constructor failure leaves ParsingError true. It should also check that enable followed by disable, run repeatedly, still writes and deletes both values correctly.